Step counting with the phone's accelerometer does not measure what it should. Each detector compares the current reading with a "long-term" average, but that average is simply replaced by the latest reading on every call. So a step registers only as a sudden jump between two samples. The gyro detector also advances its filters more than once per frame. Separately, the floating health bar tilts when it is off-centre from the camera, and the camera jerk is never checked. Steps should be judged against a slowly settling gravity average, and the bar should face the camera cleanly.

Both step detectors, gyro and gsensordetection, end stepDetector by writing curAcc into avgAcc. Whatever low-pass update happens earlier is thrown away, so delta only measures the change since the previous call. On top of that, gyro calls stepDetector from both Update and FixedUpdate, so how fast its filters move depends on the frame rate. I am removing the overwrite in both detectors and counting only in FixedUpdate. That makes avgAcc a real slow average that tracks gravity at a fixed rate of game time. Tuning the thresholds around the old jump-based behaviour would be the wrong fix, because it keeps the frame-rate dependence.

The guidance test needs to pin the new behaviour down. After feeding a steady 1 g, avgAcc should sit near 1 − e⁻¹ at the point the comment describes as 0.2 a second for five seconds. After more steady input it should have settled. Then a light 1.3 spike and a firm 2.4 spike should show the two thresholds apart. The gyro counts both spikes, while the on-screen counter goes up by only one. The existing small-wobble check still counts nothing. The feeds now use much more game time, so the final run before game over probably shortens from 56 to 31. I still need to confirm how much time each Feed call advances.

LookAtTarget zeroes rotation.z on the quaternion itself. That is not the roll angle, so it distorts the facing whenever the bar is off-axis. I am switching it to rebuild the rotation from Euler x and y with zero roll. In the test, I move the bar to an offset local position, step once, and assert it still faces the camera. Finally, I call AddJerk on the camera's jerk component and check that localRotation.z is no longer zero after one step.